In the CQ and beacon checks (ValidateCQ and ValidateBeacon), the VARAC database context is disposed in two places, once on the success path and once in the error handler. I want it released once, after the read, whether or not the read succeeds, so the cleanup is easy to follow.

Both methods read new frames from varacDatabase.VaracCqframes into cqframes inside a try block. The frames are filtered by Cqframe_Time later than lastTime plus one second, with type 1 for CQs and type 2 for beacons. Dispose is called inside the try right after ToList, and again in the catch after Utils.Log. So each path disposes once, but the call is duplicated. If Dispose itself throws inside the try, the catch logs it and disposes a second time. Since the catch only logs and then falls through, I can make a single Dispose call after the try/catch that covers both paths.

A using block or a finally would also work. A plain call after the handler is the smallest change, though, and the catch never rethrows, so control always reaches it. One difference is that an exception from Dispose is no longer caught and logged; it now propagates. A test should check that the context is disposed exactly once, both when the query succeeds and when it throws. It should also check that a failed read still leaves cqframes empty, so the Count == 0 check that follows behaves as before.